The REST handlers name their local variables inconsistently. In the file endpoints (GetFiles, GetFileInfo, DeleteFile), a CyviRelAPI.ObjVer, which is a version identifier, sits in a variable called objectVersion. Elsewhere, a full CyviRelAPI.ObjectVersion returned by GetObjectInfo is held in objVer. The two names are the wrong way round. That invites mistakes when someone reads or extends these handlers, because ObjVer and ObjectVersion are distinct types with different uses. Each local should be named after the type it holds. Endpoint behaviour must not change.

In the three file endpoints, Parser.GetObjVer produces an ObjVer, which is stored as objectVersion and then passed to ObjectFileOperations.GetFiles or RemoveFile. In the single-object handler in the other file, the result of ObjectOperations.GetObjectInfo is a CyviRelAPI.ObjectVersion, and it is stored as objVer before being wrapped in new ObjectVersion(...). Someone scanning either method would reasonably assume the opposite type from the name. That matters most in DeleteFile, where a WebStructs.ObjectVersion is also constructed from RemoveFile's result.

The fix is a straight rename in every affected method. ObjVer locals become objVer, and the ObjectVersion local becomes objectVersion. I am not changing the types themselves, and I am not touching the explicit CyviRelAPI. prefix in GetFiles against the unqualified ObjVer in the other two methods, so the edit stays purely cosmetic. I considered a more descriptive name such as requestedObjVer, but objVer matches the type name and the Parser.GetObjVer call, and it lines up with the existing objID local in the other handler. In DeleteFile the new name must not shadow anything. The only other locals there are fileId and confirmation_file, so there is no conflict. In the single-object handler, the new objectVersion local sits next to uses of the ObjectVersion type in List<ObjectVersion>. C# tells them apart by case, so this compiles, though I'll confirm that no member or parameter named objectVersion exists in that scope.

Because every reference inside each method is updated together, the compiled behaviour is identical. No test has to change. The existing tests for listing files, fetching file info, deleting a file, and fetching a single object should still pass unchanged. If any of those endpoints lacks coverage, a simple round-trip test of each would confirm the rename introduced no stray reference to an old name.